The unit list built by GetResultList in the HKJAPI upgrade tool contains duplicate units. A unit used by items on several stock pages shows up once per page that lists it. Each distinct unit should appear only once in the result, so downstream import does not create or process the same unit repeatedly.

GetResultList deserializes the first stock page and copies every entry of resultObj.uomList into the result. It then keeps fetching further pages while m_page * m_size is below the stock total, copying each page's uomList the same way. The paging follows stock items, not units, so any unit shared across pages is appended again and again. Also, m_page is never reset before the first fetch, so a second call on the same instance probably starts from a stale page. I'll set it to 1 up front.

To dedupe, I keep a HashSet<string> keyed on the JSON serialization of each uom item, and add to the list only when HashSet.Add returns true. I'd rather not assume which field identifies a unit or rely on the item type's equality, since that type isn't defined here. Serializing compares the whole content, so two entries that differ in any field are both kept, which is the conservative choice. The first occurrence's order is preserved. A test should feed two pages that share a unit and check that it appears once, while distinct units all remain.